The buffs that drop pickups still refer to the old item-id constants and still pass drop behaviour as a "location" argument. They need to follow the reorganised naming for pickups and spawn animations, so that the drop-gold-periodically buff keeps spawning gold that drifts left on a timer and the codebase stays consistent.

Right now DropGoldPeriodically keeps its pickup id in GoldItemPickUp, which defaults to Strings.ItemIds.Item_Coin_Pickup. Every Period it computes a small initial push: -0.2 horizontally and a random vertical value between -0.1 and 0.1. It passes that push to SpawnItem as speed, and passes location: Strings.Location.Drop. The spawn API and the string tables are being reorganised. Pickups move under Strings.PickUps. The drop or fall behaviour becomes an animation under Strings.Animations. The velocity parameter is renamed to direction. So this call has to switch to the new names or it won't compile.

I'll map the coin to Strings.PickUps.GoldPickUp, rename speed to direction while keeping the same vector, and map Drop to WorldItemDrop. The sibling gold, body-part and bread buffs get the same renames. GoldItemPickUp is a public field, so values already set on existing objects probably override the default and still hold the old coin id string. That needs a look. A test should confirm that gold still spawns at the buff target every Period with the drop animation and a leftward push.